There is no test today that covers looking up a single clinic prescription line by its key. In practice that key is the recipe id together with the line number. The doctor's station relies on that lookup to show a line with its drug name and specification, which come from the drug catalogue, together with its quantity and total money. Please add a regression test. It should store a line against a real catalogue drug and confirm that a lookup by id and line number returns exactly that line, enriched with the drug details.

The test class already inserts rows through facades obtained with server.Get and reads them back. It seeds supporting tables directly through ServerFixture.Put and uses a Key() helper so that each run has unique ids. It has no test for ClinicPhysicianRecipeFacade.FindByPrimaryKey. That method takes an ArrayList of key parts, so I add a using for System.Collections. I believe the query behind it joins CLINICPHYSICIANRECIPE with T_CODEX_DETAIL and T_CODEX so that it returns LEECHDOMNAME and SPECS. I should still check the SQL to confirm the join goes through RECIPECONTENT to LEECHDOMDETAILNO.

For the setup, I insert a T_CODEX drug and a T_CODEX_DETAIL row with SPECS and UNIT. Both are keyed from Key() with a "Y" prefix so they cannot collide with other tests. I then build a recipe row whose RECIPECONTENT points at that detail number. I give it a composite key of the key plus RECIPELISTNUM 1, and fill in the coordinator, register, diagnose, type, amount, unit price and total. I insert it through the facade rather than raw SQL, because the facade is the path the application uses.

The test should pin down four things. Exactly one row comes back, so the join does not fan out and the line number actually filters. The drug name comes from T_CODEX. The specs come from the detail row. TOTALMONEY round-trips as 25. I compare TOTALMONEY through Convert.ToDecimal because the provider may return a different numeric type. I read from the CLINICPHYSICIANRECIPE table in the returned DataSet, and I will confirm that the facade names its table that way.